In the code that saves a configuration to a file, the local variable for the full file path is spelled `completeFielName`, a typo for "FileName". The misspelling makes the save logic harder to read and to search. It also invites copy-paste mistakes when someone edits this block. The name should be spelled correctly everywhere it is used. The behaviour must stay exactly the same: same path built, same overwrite confirmation, same file written, same row selected afterwards.

The save routine builds the target path by combining `di.FullName` with a sanitized `fileName`. It appends `SELTEFENFileExtension.ConfigurationExt` when the path doesn't already end with it. If the file exists, it asks for confirmation through `RequestConfirmMSGShow` with the "txt_238" translation. It then calls `sh.WriteConfigurationToFile` and reselects the matching grid row by comparing `d.Rows[i][0]` against `Path.GetFileNameWithoutExtension` of the path. All of that flows through the local `completeFielName`, which is misspelled.

The fix is a plain rename to `completeFileName` at every use in this method. The variable is local, so nothing outside the method can refer to it. Still, I have to catch every occurrence, including the extension append, the `File.Exists` check, the write call and the row comparison. A missed one would fail to compile. The compiler would also flag a clash if another local in scope already carries the new name, so that still needs a look. A rename-symbol refactor is less error-prone than hand editing. There is no logic change, so existing tests, if any cover this save path, should behave identically. At most, a test should pin down that saving a new name writes the file with the configuration extension, and that it selects the matching row.